Every view-annotation and drawing routine reads a view's hiddenElements list with its own copy of the same JSON parsing. The copies differ slightly in form and are hard to keep in step. Reading the set of element ids a view hides should live in one place, and every caller should get the same result.

In ColorSchemes, the room-legend code pulls c.View.Attrs["hiddenElements"], checks that it is a JsonArray, keeps the JsonValue entries that read as strings, and builds a HashSet. If the array is missing, it falls back to an empty set. Balconies, floor slopes, stairs, ramps, rooms, civil terrain, void drawings, section marks and mesh export all repeat this, written sometimes with "is" and sometimes with "as ... ?? []". I will add one helper, ViewHiding.Hidden(view), that returns a fresh HashSet<string> and drop it in at each site.

It must keep the current rules: a view with no array hides nothing, and non-string entries are dropped. Callers such as MeshScene call UnionWith on the result, so the helper must hand back a new mutable set every time, never a shared one. MeshScene can also have a null view, and that case stays with the caller. Tests should cover a missing array, mixed entry types, and that changing one returned set leaves the next call unchanged.